The path-drawing code that scans a bitmap for curve pixels is hard to read because of poor local names. The bounding rectangle of the path is held in a variable called `aa`, and the horizontal scan uses `iLimit` for the starting column and a misspelled `iLimt` for the ending column. Anyone reading the loop has to stop and work out which value is which, and that invites off-by-one mistakes. I want these locals renamed so their roles are obvious. The same `aa` name in the ellipse-flattening routine should be renamed too. Behaviour must not change at all.

Today the curve-pixel routine stores `newPath.GetBounds()` in a `RectangleF` named `aa`. It draws that rectangle in green on `myBmpGraphics` and then scans the same bitmap. The scan starts 2 pixels inside the bounds on every side and runs while `j <= jLimit` and `k <= iLimt`. The horizontal start is stored in a variable called `iLimit`, which reads as an upper bound even though it is the lower one. The real upper bound is `iLimt`, a near-identical misspelling. Both live in the same scope, so a one-letter slip would swap start and end and still compile. That is the real hazard, not just looks.

I'll rename `aa` to `pathBounds`, the start column to `iStart`, and the end column to `iLimit`. That makes `iLimit` line up with `jLimit` as the inclusive upper bound of its axis. I considered inlining the bounds or pulling the inset of 2 out as a named constant. But the task is only about naming, and the comment already explains the inset. Keeping the arithmetic exactly as it is, including `Math.Round`, `Convert.ToInt32`, the `+ 2` and `- 2` offsets and the `<=` comparisons, keeps the change purely mechanical.

The one ordering risk is reusing the name `iLimit` for a different value. Every old use of `iLimit` is the assignment `k = iLimit`, and that has to become `k = iStart` in the same edit. Otherwise the loop would start at the end column. I'll check that no other reference to `iLimt` or this local `iLimit` exists in the method. The ellipse lambda passed to `DrawPath_Flatten` also declares its own `aa` from `aPath.GetBounds()` to compute `ptCentre`. I'll rename that one to `pathBounds` as well so the two places read alike. It is a separate lambda scope, so there is no clash.

Since nothing observable should change, a test should check that the list of recorded curve pixels for a fixed set of points and tension is the same before and after the rename. It should also check that the centre used by the ellipse flattening is unchanged. A build alone catches most mistakes, but not a swapped start and end column.